The routines that add SharePoint files to an MSI and take them out again each copy the shared component, cabinet, remove-file and directory names into local variables first. The directory key is even copied twice under another name, directoryPath. Because of this it is hard to check that the add and remove paths work on the same keys, and a later edit could change one copy and miss the others. The code should use the shared names directly throughout. The MSI contents written and deleted must stay exactly the same.

Today the removal routine starts by copying SharepointComponentName, SharepointCabName, RemoveFileKey and SharepointDirKey into camel-case locals. It then builds every ProcessDeleteQuery filter from those copies: the _Streams, Media, File, RemoveFile, FeatureComponents, CreateFolder, Directory and Component deletions. The adding routine copies the same four members. Inside its transacted Database block it also assigns sharepointDirKey to yet another local, directoryPath. Then it passes these into the Component, Directory, CreateFolder, FeatureComponents, RemoveFile, _Streams, File and Media inserts. It also uses them for the CabInfo path and the SetStream path.

None of these copies adds anything, because the code never changes them. The cost is that a reader has to follow each one back to see that the delete for "Directory = '...'" matches the value written into the Directory row. For directoryPath that takes two hops. The two routines have to agree exactly, or removal leaves orphan rows behind. So I want the shared member names to appear at every use site, and all the local copies to go, directoryPath included.

I could also pull the repeated string building into helpers, or change how the delete filters are built. That would change more than this calls for and mix behavior with a rename. I am keeping the change mechanical: every use of a copy becomes the member it was copied from, and nothing else moves. sharepointDirValue and fileKeyPrefix stay as locals. They are not copies of shared members, and the task is not about them.

The main thing to check is that reading the members directly gives the same values as reading a copy taken once at the top. If SharepointComponentName and the others are constants or fixed read-only values, this holds trivially. If any is a property that computes its value, reads state, or could change between reads, then repeated reads could differ. That matters most in the adding routine, where the cabinet name is read for the CabInfo path, the SetStream path, the _Streams name and the Media cabinet. I will look at how these members are declared before I trust the swap. The relative @".\" paths still depend on the current directory just as before. This change does not touch that.

Nothing else should need to change if the members are what I expect. The MSIHasSharePoint calls now get SharepointComponentName directly, and its signature stays the same. The record layouts, the column order in each Record, the componentGuid and the commit points all stay as they are. I also need to make sure no later line in either method still refers to a removed local. The compiler will flag any I miss.

A test should show that behavior did not change. Add SharePoint to a sample MSI, then check that the Component, Directory, CreateFolder, FeatureComponents, RemoveFile, File and Media rows and the _Streams entry carry the expected keys. The Media cabinet should be "#" plus the cab name. Then run the removal and check that every one of those rows and the stream are gone, and that MSIHasSharePoint reports false. Running the add twice should hit the early return and leave a single component row. Running the removal on an MSI without SharePoint should return true and leave it untouched.